The generated list classes reach the application object in inconsistent ways. In this file it is `Global.Milerel.API.Global.App`, elsewhere `Milerel.API.Generated.Global.App` or `Global.App`. In VB, a leading `Global` is the root-namespace keyword, so these references are fragile or ambiguous. All of them should resolve the same `App` type lookups in one uniform, unambiguous form.

In this file, `InitializeClass` resolves `_ListType` and `_ItemType` by calling `GetAPITypeForInterface` on `Global.Milerel.API.Global.App`. The shared `PropertyDescriptors` does the same for the `ARVoucher` interface. That is a fully rooted path into `Milerel.API`. Sibling files use other spellings: some rooted at `Milerel.API.Generated.Global`, some a bare `Global.App`. In VB, a leading `Global` is read as the root-namespace keyword, not as a class named `Global`. So the bare form only works by accident of parsing, and the long forms tie every file to one fixed namespace path. I am switching every reference to the bracketed `[Global].App`. The brackets force the identifier to mean the `Global` type found by normal name lookup.

The order in `InitializeClass` stays as it is: the `_List` and `_Item` assignments must come before the lookups that read them. The `PropertyDescriptors` reflection logic also stays as it is. One thing needs a look: which `Global` type `[Global]` binds to from inside `Namespace AccountingInfo`. It has to be the same `App` the old `Milerel.API.Global` path pointed to. A check should confirm that `_ItemType` and `PropertyDescriptors` still give the same concrete `ARVoucher` type as before.